The operator and engine code carry small bits of clutter: temporaries used once, then thrown away, and a cast that adds nothing. This makes the code harder to read. Tidy these spots up without changing any logged text, macro values or folder naming.

This is purely a readability pass. In the operator, the exit code message goes into resultExitCodeString only to be handed straight to Trace. The trace row builder stores DateTime.Now in date on the same line as its one use. The OperationId macro casts Parameters to OperationInfo before reading InternalId. In the engine, a Guid g exists only to produce randomFolder. I fold each of these into the expression that uses it. The trace strings, the "__MM-dd__HH:mm:ss.fff" format and the "N" Guid format stay the same, so the output stays the same.

The one change needing care is the cast. Dropping it only compiles if Parameters is already typed as OperationInfo, or as something else that exposes InternalId. That is probably the case, but I still need to confirm it. If so, the macro value is unchanged, and any existing test on the OperationId substitution and trace output should still pass unchanged.